The enemy2 shooter misbehaves in several edge cases. It can throw on its very first logic pass. It can throw every frame once it has been retargeted and its target is destroyed with no other enemy available. A death or flinch can be overwritten by the attack animation. Death handling re-runs on every hit after death. It should handle all of these quietly and keep its death and flinch animations.

Setup starts the EnemyLogic coroutine before it fetches the NavMeshAgent into enemy. A comment there claims no agent call happens until a later frame. That does not hold: if the first look is blocked, Idle runs at once and stops the agent while enemy is still null. Fetching the agent before starting the coroutine fixes this, and the other enemy scripts need the same reorder. When the enemy is hanged and player is null, the code picks a random entry from hitObjects. That list can be empty, because HangeTarget may find no enemy, and then indexing throws. It can also hold destroyed Transforms. I plan to drop the null entries first and only pick when at least one remains, so the enemy simply keeps no target otherwise. The same guard belongs in FollowingShootingEnemy.

Two more races need fixing. Idle stops coroutines by name, but the coroutine that waits out attackCooldown is not one of them. When the wait ends, it plays "attack" even if the enemy died or flinched meanwhile. I will skip that Play call when Dead or pain is set, rather than broadening what Idle stops. The health check also sets Dead and starts Idle on every hit while health is at or below zero. Adding a !Dead guard makes death run once.

For the test, I will spawn a lone enemy2 facing away from everything, call HangeTarget, destroy the player, run the host briefly, and assert that no errors are logged.